Assigning a too-long value to Madthoc or T_dthoc whose truncated form equals what is already stored (for example "ABCD" when "AB" is stored) still raises change events and marks the entity modified, although nothing changed. Copying an entity whose Madthoc is null throws, and the copy does not keep the source's state. Copies and no-op assignments should behave faithfully.

The Madthoc setter rejects null, then compares the incoming value with the stored one before truncating it to two characters. So a value like "ABCD" against a stored "AB" passes the equality check, is cut to "AB", and still goes through OnColumnChanging and the assignment, so the entity probably looks modified. T_dthoc truncates to 30 characters the same way. I keep the early comparison in Madthoc and add a second one after truncation in both setters, returning before OnColumnChanging when the truncated value matches. Comparing only after truncation would also work, but the early check already returns cheaply for exact matches, so I leave it and drop the comment that claims equality is judged only on the raw value.

The copy method assigns Madthoc through the new object's setter, which throws ArgumentNullException when the source's Madthoc was never set. I skip that assignment when it is null. It then calls AcceptChanges, which probably resets the copy's state, so I set the copy's state from the source afterwards. Tests should pin down that a longer value with the same prefix raises no change event for either column, that copying an entity with a null Madthoc does not throw, and that the copy reports the same state as the original.